Several level behaviours are unverified and may not hold. The gravity indicator (TopGizmo) should always point opposite the ball's gravity. When the ball touches a new path piece such as PathNorth, it should be attracted to that piece. Finishing a level should play the first star-fill sound. On level load the camera should move away from its default placement. Returning to the menu from the pause menu should dispose of the banner ad as well as the interstitial. Each of these needs a test so regressions are caught.

The level tests cover only part of this today. The movement test checks the joystick position, sideways velocity and that the camera has moved. The finish test checks saved time, stars, the blocked ball, that the ball is attracted to "Finish Line", and that the music is ducked. The pause-to-menu test checks that the interstitial is destroyed, but not the banner. I want to extend these in place rather than add separate tests, because each new check depends on state the existing test already sets up.

For gravity, I take the Gravity component off the player and assert that TopGizmo's up vector plus the normalized gravity direction has magnitude under 1e-3f. That means the two point in opposite directions, with a small tolerance for float error. Then I touch "Ball(Clone)" with PathNorth and expect both attractedTo and mainAttracton to name PathNorth. Checking both matters because they are separate fields and could fall out of sync. For the finish sound, I check StarFill0's AudioSource right after Finish and before "wait 1.5", since a short clip could end during the wait. For the camera, I assert it is not left at (0, 0, -100) after loading level 1. For the banner, I read the private "bv" field of Lc with the Field helper and require both ad.Destroyed and banner.Destroyed.

I'm also shortening attractedTo.gameObject.name to attractedTo.name. That only works if a component's name reports its game object's name in the test engine, which probably still needs a look there. The command dump stops special-casing components and prints UnityEngine.Object names directly, skipping the "name" member, which fits with that. The code that makes these assertions pass still needs checking in the gizmo, collision, finish-audio, camera and ad-teardown paths.